A form bound to a table of the data source cannot save its data through the deployed forms API. The data access class generated for each table offers only reads, the same GetAll and GetByParam a view gets, while the generated controllers and grids also need to insert, update and delete rows. The deployed API should write a form's row: insert it when the process has no key for it yet, update it when it does, and delete rows by key or by matching columns. The deploy test should prove this end to end against the engine and the target database.

Today the data access class for a table is only the view template renamed. It reuses TemplateDACVistas under the table's name, so the class has GetAll and GetByParam over Dapper and nothing that writes. The deploy test does not notice. Its deployable project has two forms that hold only a Label. The test checks the zip, the regenerated project and the forms database, and expects 2 rows in the SQLite Control table. Nothing in it posts to the published API, so no test ever runs the missing write path.

The generator can't emit writes yet because it doesn't know enough about the table. The schema reader selects only COLUMN_NAME, DATA_TYPE and IS_NULLABLE, so it can't tell which column the database fills in or which column is the key. I'll extend that query with COLUMNPROPERTY(..., 'IsIdentity') and a count of the column's PRIMARY KEY constraint usage. I'll also give Column two new flags, IsIdentity and IsPrimaryKey. With those, TemplateDAC writes the view code as before and then a second partial part of the same class holding Insert, Update, Delete and DeleteByParam. Insert leaves out the identity and sets the new identity back on the row. Delete works from the identity, else the primary key. A table with neither gets no Delete at all rather than one that guesses. Every value goes in as a parameter. A partial class beside the view output keeps the existing read code untouched, so I don't need a separate table template for it.

The test has to reach the engine, because the form's controller reads the TrxId's package to decide between insert and update. So SingleServiceTests takes the BP engine tests' BPServiceFixture as a class fixture and uses its PESI. DeployableProject now relates the table's idcliente to the process attribute NroCliente and saves the change with UpdateBatchAtributo. The first form gets a text box bound to cliente.nombre and is set to EvitaHacerActivityEnd, so the front end's post goes to PostWithoutActivityEnd. The mobile form stays label-only. That makes three controls, so the SQLite count becomes 3.

PostAsTheFrontEnd writes the published API's Web.config the way the deploy tool would. It holds the encrypted ConnectionStringKey and the key setting it needs, plus a client endpoint for the PESI. Then, inside ConfiguredDomain, it loads the controller by name, deserializes the view model into its ModelWithTrxId type and invokes the action. The connection string carries Enlist=false because the README says that is needed for connections closed inside a TransactionScope under Mono.

There are two edge cases to handle. A post without the activity end deletes the TrxId's package and keeps none of the attributes it set. So the key can't flow from the first post into the second; the update post needs a fresh package holding NroCliente set to the new id. The second case is that names must not collide between runs. I'll add a random suffix to the name and, in the finally block, delete every Cliente row whose name starts with it, before removing the folder and the zip.

The test should pin down four things. First, the post with an empty NroCliente inserts a row. Second, the post with that row's id renames it to "bis". Third, calling the table's DAC directly works: Insert sets on the row an identity greater than the first id, Delete removes that row, and DeleteByParam on the "bis" name removes the updated row. Fourth, no rows with the suffix remain afterwards. Update is only reached through the controller here, and it still needs a look for a table that has neither identity nor key.